The NCC detail lookups return the wrong data. Every Flag value shares one cache entry, so after one kind of query, a query of another kind (for example the department query) can get the first kind's cached list. Each Flag needs its own cached result. Also, custom request headers should not remove the JSON Content-Type already set on the outgoing request.

In the detail-data method, the Flag switch picks an endpoint such as "/service/querydept". The method then reads and writes a single cache entry, "NCCDetailData", no matter which Flag was passed. When condition is non-empty and that entry exists, the cached text is reused, so a lookup for one Flag can deserialize another Flag's JSON into List<DetailData>. I will append Flag to the key in both the Get and the Insert, so each endpoint keeps its own entry. Clearing the cache on every switch would also prevent the mix-up, but it would throw away the caching. An empty condition still forces a fresh request, as before. Any other code that reads or removes "NCCDetailData" by the literal key still needs checking.

In the POST helper, ContentType is set to "application/json", and then request.Headers = head replaces the whole header collection. That probably wipes out the Content-Type. Calling request.Headers.Add(head) merges the custom headers in instead. Tests should check that two different Flags with a non-empty condition each get their own endpoint's data. They should also check that the posted request keeps the JSON Content-Type along with the custom headers.